The automatic PIX expense form accepts a type or person whose typed text matches nothing in the list, because it only rejects a fully empty editor. Both fields should be refused unless a real entry is chosen. The test should check the message the form actually shows.

Today ValidaCamposObrigatorios in the automatic PIX expense form refuses buttonEditTipoDespesaReceita and buttonEditPessoa only when EditValue is null. A user can type text that resolves to nothing. The editor then has a value but no Tag for the chosen record, and OK goes through. I want each check to also fail when Tag is null or an empty string, since a filled Tag is what shows an entry was found in the list. I am choosing this over trusting EditValue alone because EditValue holds whatever was typed. The messages and the focus handling stay as they are.

The test for an empty OK currently expects "É necessário informar o Tipo de Cobrança.", but the first failing check shows "É necessário informar o tipo de Despesa/Receita.". I'll correct that assertion and the summary wording to match. A further test could pin down that typed text with no match is refused too.